The test comments in the union, battle, mall and tween test classes begin with labels like "J7:" or "J14:". Those labels point to a numbering that nobody reading the tests can look up. They break up the prose, and they carry no meaning that the test names and the comment text do not already give. Some numbers repeat across neighbouring tests, which suggests a grouping that is not real. The comments should read as plain sentences that describe what each test checks. Their wording should stay the same otherwise, so readers get the intent without a stray reference code.

Each test in UnionTests carries a one- or two-line comment above its [Fact] that says what the test covers, and every one opens with a "J" number: J7 for OpenShowsTheUnion, J8 for LeaderEditsTheNotice, and on through J20 for RulesBuildAndCounterattack. The same pattern is in BattleTests (J1, J2), MallTests (J3 to J6) and TweenTests (J21, J22). So the numbers run as one sequence over the whole suite, split between files. That sequence is not defined anywhere a reader of the test files can find it.

Some numbers appear more than once. J9 sits on both DonatingRefreshesTheDonatePanel and TopUnionLevelFillsTheBuildSlider. J14 sits on both ActivityStartsIsJoinedAndCloses and RunningActivityShowsOnOpen. J21 covers two tween tests. A reader could take this as a deliberate grouping with meaning. Without the outside list, though, it only invites questions. The descriptive text after the colon already says what each test pins down, and the method names are specific. The prefix adds nothing a reader can use.

One option is to keep the identifiers and write down what they mean somewhere. That would create a second thing to keep in step with the tests every time one is added, split or renamed. Another option is to move the numbers into trait attributes. That changes how the tests are discovered and filtered, and this task has no call for it. The lightest fix is to drop the "Jn: " prefix and capitalise the first word of what remains, so each comment reads as a sentence.

I only touch the first line of each comment. Where a comment spans two lines, as in LineupSettingsChooseAnOpponent, ActivityStartsIsJoinedAndCloses, JoinRequestsAreAllowedOrRejected, LeaderManagesMembers and UnionShopRefreshesOncePerRunAndDay, the second line stays as it is. It still reads as a continuation, since the sentence never depended on the prefix. Some first words need a change of case: "the" becomes "The", "at" becomes "At", "from" becomes "From". For J7, the text after the colon starts with "info", which becomes "Info". "quitting", "skill" and "a" need capitalising as well: "Quitting", "Skill" and "A".

The change should be consistent across files. A suite where half the comments have codes and half do not would be more confusing than either state. So the same removal applies to the battle, mall and tween tests at the same time. The UnionTests file holds the most of them, sixteen prefixed comments. I also want to check that no other comment or string anywhere still refers to a "J" number. Nothing else should need updating, since the labels live only in comments.

This is a comment-only edit, so no behaviour changes and no new test is needed. No method names, attributes, Run commands or assertions are touched. Building and running the suite should give exactly the same results as before. The one thing worth verifying is that I have not broken a comment marker or merged a comment into code. A compile and a run of the union, battle, mall and tween classes settles that.